When a batch is resent, the resend pass can hang or release too early. It waits until the number of finished files equals the size of the whole file list, not the number of files in that pass. Concurrent completions can also miscount. The resend pass should continue exactly once, after every file it sent has finished.

Right now SendFiles increments a plain int processedCount inside each ContinueWith callback. It releases sem2 when that count equals this.Files.Count. There are two problems. First, the continuations can run concurrently, so processedCount++ can lose increments. The count might then never reach the target, or it could reach it at the wrong moment. Second, the target is the size of the whole Files collection, but files is whatever subset this call was given. For the resend pass of rejected files, that subset is probably smaller than Files, so the equality never holds and sem2 is never released. I'll capture the size of the files passed in once, before the loop, as sentCount. I'll use Interlocked.Increment and compare its returned value rather than re-reading the shared field. Then exactly one continuation sees the final count and releases. Reading processedCount again after incrementing could let two callbacks both match.

The summary comment should say "every file of this pass" instead of tying the release to Files.Count. Calling files.Count() enumerates the sequence once more, which is probably fine if the caller passes a materialised collection, but I should check that. A test should run a pass over a subset of Files with many parallel completions and assert that sem2 is released exactly once.